When a product install is in flight, the progress poll can report the bar jumping back to 1% as each later product starts, even though earlier products are done. It can also hit a divide-by-zero if the install thread clears the per-product share between the poll's check and its division. Separately, passing a null system to the two install methods is caught and turned into a generic failure state instead of raising the documented ArgumentException. Progress should never go backwards, polling should not crash, and null input should fail as documented.

The progress getter polls the product manager only while currentProgress is below 80 and oneProductMaximumLimit is non-zero. It then divides 100 by oneProductMaximumLimit to scale the raw value. The install methods zero that field on their own thread. So the field can pass the non-zero check and then be 0 at the division. I'll read it once into a local, oneProductShare, and use that local for both the check and the divisor. That closes the gap without adding locks around code that runs on the caller's thread. The same pattern probably exists in the sibling classes that poll the same way, so they need the same treatment.

When the raw poll is 0, the getter reports 1 so the caller can tell an install has started. For the second and later products, currentProgress already holds the shares already done, so reporting 1 pulls the bar backwards. Reporting Math.Max(currentProgress, 1) keeps both meanings: at least 1 for the first product, and no regression after that. The installer side should probably also clear its stored progress at the start of each Install. Otherwise a poll right after one product finishes could still see the previous 100 instead of 0.

In both catch blocks that set currentProgress to 85 and zero the share, a null cSys currently ends up in the failure path. The exception that is probably raised for a null system gets swallowed. I'll rethrow when cSys is null, before any state changes, so callers get the documented ArgumentException. Tests should cover three things. A null system must raise from both methods. A poll returning 0 after earlier products must report currentProgress rather than 1. A poll racing with the share being zeroed must not raise DivideByZeroException.